The routing helpers in the Cyvivex orchestrator carry names nobody can read. The backend lookup by id is `bpz`, the default-choice helper is `bqa`, and the routing closures are `rb`, `rc` and `rd`, with singleton fields `bqy` and `bqz`. Even the doc comments on `selectBackendForSubtask` have to mention `bpz` and `bqa`, so anyone reading the routing logic keeps jumping to the definitions to learn what each one does. I want these helpers and closures to have descriptive names, with every call site and comment updated to match. Routing behaviour must not change.

Today `bpz` takes a list of `Types.ModelBackend` and an id and returns `ListModule.TryFind` over an exact `string.Equals` on `Id`. It is an option lookup. `bqa` returns the first backend whose `Status.IsAvailable` holds, and falls back to `ListModule.Head` of the list otherwise. `selectBackendForSubtask` relies on both. In the `Fixed` case, an unresolved id falls through to `bqa`. In the confidence case, it tries fallback then preferred, or preferred then fallback, depending on whether complexity exceeds 1 minus the threshold, and calls `bqa` when neither resolves. Both `rb` and `rc` are two-argument closures that call `Orchestrator.registerBackend(backend, registry)`. `rd` captures a `BackendRegistry` and maps a string to an optional backend.

The trouble is only readability. The names say nothing, and the comments inherit the same opaque names. I'll rename along the lines of what each piece does. `bpz` becomes `tryFindBackend`, following the usual F# `tryFind` convention for an option result. `bqa` becomes `defaultBackend`, which matches its doc comment. `rb` becomes `RegisterBackend` and `rc` becomes `RegisterChainedBackend`, and both static fields become `Instance`, which fits the singleton pattern. Sharing the field name is fine because each sits in its own class. `rd` becomes `FindRegisteredBackend`, and its constructor is renamed with it. I'm leaving the `Unit unitVar` parameter on `defaultBackend` alone, since removing it would change signatures and every caller that passes `null`. I'm also not merging the two register closures, even though their bodies are the same. That would change structure, not just names, and whoever references `RegisterChainedBackend.Instance` still needs a look.

Every reference has to follow. That means the call sites and comments in `selectBackendForSubtask`, plus any uses of `rb.bqy`, `rc.bqz` or `new rd(...)` elsewhere in the project, which I'll find by searching. All of these are `internal`, so nothing outside the assembly should break, though I should still check for reflection or InternalsVisibleTo consumers.

Tests should confirm that nothing changed. A `Fixed` id that is missing still yields the first available backend, or the head of the list when none are available. A confidence route with complexity just above 1 minus the threshold prefers the fallback id, and one below it prefers the preferred id. An empty backend list probably still throws from `Head`, and a test can document that.